On displays set above 100% scaling, the space reserved for the vertical scrollbar comes out the wrong width, so layouts that leave room for it misalign. The reserved width should match the real scrollbar at whatever dpi a window is drawn at, and should not depend on guessing the screen's dpi.

Right now `Native.ScrollBarWidth` takes `SystemInformation.VerticalScrollBarWidth`, treats it as already scaled to the screen's dpi, and rescales it from that dpi to the requested one. It finds the screen dpi by opening a `Graphics` on the desktop handle, caches the result in `systemDpi`, and falls back to 96 on failure. It returns the raw width unchanged when `dpi` is zero or negative, or when it equals that dpi. The premise is probably wrong for how this app runs: the value seems to come back at 96 dpi. Scaling it from a larger screen dpi then grows it less than it should, or leaves it unchanged when the requested dpi equals the screen dpi.

The simplest fix is to scale the reported width by `dpi / 96.0` and round. That removes the desktop `Graphics` probe, its cache, its exception swallowing and the `System.Drawing` import. I could keep the probe and adjust it, but it would still rely on a guessed dpi. One edge case is that the old code passed the width through untouched for a non-positive dpi. The new formula has no such guard, so the callers need a look to confirm they always pass a real dpi. A test should check that 96 returns the reported width unchanged and that 192 returns double it, rounded.